In the code-entry screen's API failure callbacks, the error parameter is copied into a second local variable of the same type through a redundant cast (`(TBaseResponse)` in one place, `as TBaseResponse` in the other) before it is used. This adds noise and invites confusion. The callbacks should use the parameter directly, and behaviour should stay exactly the same.

Both failure lambdas already receive a `TBaseResponse`. One is the `SetOnFailed` handler taking `error`, and the other is the second callback taking `result`. Each then copies its parameter into a local `response`, with a cast to the same type, and reads `res_status` and `err_cd` from that copy. The cast does nothing. The `as` form hints that null is expected, but the next statement dereferences `response` anyway, so it would not guard against a null parameter either.

I'll drop the locals and read `error.res_status` / `error.err_cd`, and `result.res_status` / `result.err_cd`, directly. The existing checks stay as they are: the `ERROR` status check, the `Debug.Log` of `err_cd`, the `switch` over the error code, and the `Equals ("31")` check that calls `SetLockForm`. Only the variable name changes. Nothing outside these lambdas changes. A test, if any, should confirm that an error response with `err_cd` 31 still locks the form, and that other codes still reach their existing `switch` branches.